The test suite is written in terms of numbered "jobs" in NOTES.md and mentions "mended slips". A reader who does not know those notes cannot follow it. Tests should be named and described by what the user does and by the rules they check, so they stand on their own.

RuleTests describes itself as "the rules the jobs rest on, and the two mended slips". Its tests borrow the Abc fixture from JobTests, whose summary and test names point at job numbers in NOTES.md. Those references only make sense next to the notes. The fixture name Abc also does not say what it sets up: it writes b.png, c.png and one more image into the folder. JobTests is being renamed to UsageTests, and Abc to ThreeImages, so the wrap-around test here has to call UsageTests.ThreeImages. I'm rewording the summary to name the areas the class covers: viewing, listing, zooming and their error paths.

The colour constants currently hard-code RGB triples. I'm deriving them from Color.LightGreen and Color.LightPink through ToArgb instead, which ties them to the named colours without spelling out numbers. Wrapping them in FromArgb probably strips the known-colour identity so that comparisons against pixel colours still match. I should check any other uses of JobTests or Abc elsewhere in the tests.